When a player tries to recall an army that is not defending a city or patrolling, the floating tip shows the raw localization key "Map_Recall_Tip_7" instead of readable text. Players should see the proper translated message in their language.

In the recall handler, both early-exit branches check whether _ArmyData.State is neither FormationState.Mapcity_Defense nor FormationState.Patrol. When that holds, the handler calls PopViewManager.Instance.ShowFloatView("Map_Recall_Tip_7", 0.5f) and returns. ShowFloatView displays whatever string it gets. Other call sites pass Lang.get(...) output, so here the player sees the key itself. The same check and the same bad call sit in two places: once before TileMapData.GetResConfig and once inside the resource-config branch. Both need fixing, or the key still leaks on one path.

The fix is to wrap the key in Lang.get at the call site, the same way the rest of the codebase already calls it. I could make ShowFloatView translate its input itself. That would break every caller that already passes translated text, so I am not doing it. The town recall path has the same mistake with "Map_Recall_Tip_8" and gets the same treatment. I also still need to check that both keys exist in the language tables. A test should trigger a recall in a non-defense, non-patrol state on both paths and confirm the tip text is the translated string, not the key.